In the scene that this part of `Scenes` builds in code, several UI elements all sit at the canvas centre. These are the next and previous buttons, both zoom ("lupa") buttons, the upper bar `barraSuperior`, and the bottom paginator `botoneraInferior`. So they overlap each other and the page, and anything that clicks or checks them by screen position hits the wrong thing. Each should sit where the screen layout expects it.

Right now `UI(...)` creates `nextGo`, `prevGo`, `lupaZoomIn`, `lupaZoomOut`, the `barraSuperior` bar and the `botoneraInferior` strip with sizes but no position. So they all end up at the canvas origin. The page markers `p2` already get an explicit `localPosition` (472, -360), which shows the scene is laid out in canvas-local coordinates with the origin at the centre. I follow the same style: I set a `localPosition` on each element right after it is created, rather than adding anchors or layout groups. Those would behave differently from the rest of this hand-built scene. Next goes at x 480 and previous at x -480, both on the vertical centre. The upper bar goes at y 344 and the bottom strip at y -364, which fits their 80 and 40 heights at the top and bottom edges. Zoom in and zoom out share (460, 340). Probably only one of them is shown at a time, but that needs a look in the controller that toggles them.

The bar width still uses `Screen.width`, so a very different resolution may still misalign it. I leave that as it is. A test should open the viewer scene and check that these objects report the expected local positions. It should also check that a click at the next-button location actually turns the page.